Documents and elements are still identified by the old name fields (DocumentName for documents, Name for elements), while naming logic elsewhere, such as renaming, is built around WebDAV names. The anchor "$NAME$" field sent for hierarchy documents should come from the WebDAV name field. Name handling should be consistent across the API.

Today the hierarchy document extension builds its list of visible fields from the element format's DocumentFieldViewSettings. It always keeps DocumentField.DocumentName, even when that field is not visible for the requested visibility. In the switch, that field becomes the fixed "$NAME$" entry with ElementField.Name as its format, and it is marked hidden when its Visibility lacks the flag. The anchor title should instead be tied to the WebDAV name. So I am switching both the filter and the case label to DocumentField.WebDavName, and the format string to ElementField.WebDavName.ToString(). The hidden-marking logic stays as it is.

This has to move together with the other places that look up the name view setting: ItemFields, ExtraAttributesConversion (which uses First and throws if the setting is missing), FieldValidation, the conversion extensions, and the DocumentBasket column binding. Otherwise formats that only define WebDavName would fail or lose the anchor. A test should check that "$NAME$" is emitted with the WebDavName format and marked hidden when that field is invisible for the requested visibility.